Three conversion helpers misbehave on ordinary input. Joining two PDFs gives every page of the result one size, so landscape or rotated pages come out cropped or turned sideways. A multi-page TIFF with frames of different sizes becomes PDF pages that do not match their frames. Rendering text to an image hangs for good when a single character is wider than the wrap width, or the width is zero. The joined pages should keep each source page's size and orientation. Each TIFF frame should get a page of its own size. Text rendering should always finish.

Today mergePdfFile takes each imported page, calls document.NewPage() and draws the page with cb.AddTemplate(page, 0, 0). It never changes the page size, so every output page keeps whatever size the document already had, probably its initial size. A landscape page comes out clipped. A page that carries a /Rotate value loses it. The TIFF path has the same kind of gap: ConvertTifToPdf opens a new page before it looks at the frame, never sets the page size, and scales every frame to picture.Width and picture.Height rather than to that frame's own bitmap.

For the merge, I set the page size from source.GetPageSizeWithRotation(i) before NewPage, so the width, height and rotation all carry over. This brings a catch. Once the output page has a rotation, the writer probably turns the page content along with it, and the imported template would then end up rotated twice. I could drop the rotation and draw the page already turned, but then the output no longer matches the source's /Rotate and the test cannot compare sizes. So I keep the rotation and draw the template through the inverse matrix for 90, 180 and 270. Any other value, including 0, keeps the plain AddTemplate(page, 0, 0).

For the TIFF, I move NewPage inside the using block, after a SetPageSize built from frame.Width and frame.Height. The image is then scaled to the frame, not to the picture.

The text wrapping in GeneratImages, and the same code in the second generator, inserts a newline before the character that pushed the running width t to isAngle or imgWidth. It then re-counts that character with i--. If that character alone reaches the limit, or the limit is 0 or less, the same thing happens on every pass and the loop never ends. I add two guards. A break happens only when add > 0, and only when the character before add is not already a '\n'. So a character that is too wide stays alone on its new line, and the loop moves on. I prefer this to clamping the width, because the caller's width is kept and the result is still one character per line. I should check that TextContent[add - 1] really is the character before the current one after earlier inserts.

The tests need to pin all three behaviours down. For the TIFF, the two-frame fixture should give pages of 30x20 and 50x40, not just two pages. For the merge, I build a turned.pdf in the test. Its first page is A4.Rotate() and its second is Letter, so one page carries a rotation and the next does not. The joined file must have four pages with the expected text. Each page's GetPageSizeWithRotation must equal its source page's, including the rotation. The product of all cm operators in each page's content must be the identity, which shows the counter-rotation cancels the writer's own turn. I parse those numbers with the invariant culture so the test does not depend on the machine's locale.

For the wrapping, the calls run inside Task.Run with a 30-second Wait, so a regression fails the test instead of hanging the run. They use a wrap width of 10 at font size 40, and 0 for the second generator. The height of five characters should be about five times the height of one, give or take a small rounding amount, which proves each character landed on its own line.